The other-business job sheet lists seven step labels: pickup, insurance, export customs, storage, delivery, import clearance and arrival at port. They are not yet backed by working step documents the way the land jobs are. Clicking a switched-on step should open that step's form filled in from the job: bill numbers, cargo lines, quantities, weights, currency and receiver. Saving should write the record to that step's own table. If a step has already been saved, clicking its label again should reopen that record instead of a blank new one, so users neither retype data nor create duplicates.

The land jobs already have step forms that hang off the job sheet. Each one derives from `B1Form_BaseOperationSon`, names the job flag it depends on (`FatherField`), its own header and line tables, and its object code. The other-business job (`PELVIVIO_OR_BusinessOpera`) has the same kind of switches, `U_IsPickup` through `U_IsArrivePort`, but its steps need their own forms over the `@PELVIVIO_OR_*` tables. I am adding those as siblings of the land forms, for example `B1Form_Pickup_Other`, `B1Form_Declaration_Other` and `B1Form_CustomsClearance_Other`. They reuse the base class so that opening, copying from the job and finding an existing record work the same way they do for land. The alternative would be to parameterise the land forms by table prefix. The field sets and `.srf` files differ enough that separate subclasses seem cleaner.

The tests need to cover every step, not one sample. I will seed a single job. It has two cargo lines (10 boxes of machines, and 4 pallets of spare parts), a USD cargo value of 23000, MBL M200 and HBL H200, an ATA of 2026-05-10, and one receiver row, and all seven flags are set to 'Y'. A table of steps then drives the tests. Each entry holds the button id on the sheet, an optional command for what the user types, a query that reads the saved record back as one delimited string, and the expected value. A helper opens the job, moves to it with menu 1291, and for each step clicks the label, runs the step's commands, closes the form and reactivates the job sheet. Empty commands are dropped so that steps with no user input stay clean.

The expected values pin down the carry-over rules I want. Pickup defaults to the first cargo line and takes the billing weight (1600), not the gross weight. Insurance with 10 entered in field 52 gives an insured amount of 25300, which is the cargo value raised by that figure as a percentage. Export customs takes the main bill and the job's total quantity of 14 and puts one product line per cargo line. Setting a unit price of 100 on line 2 should give a line total of 400, so quantity times price has to work. Storage copies the serial number and the HBL, and saves the cargo name the user enters into its line table. Delivery lets the user pick cargo line 2 from combo 1000006, and quantity 4 and weight 250 should follow that choice. Clearance should set the lag declaration date fourteen days after the ATA and build two lines. Arrival at port should take its receiver name from the job's receiver row.

The second test covers reopening. I seed one saved record per step with `U_BaseEntry` '1' and a distinctive marker value in each. Then I click each label and dump the form. Every marker must appear in the output, and no form may report add mode. This catches the case where the step cannot find its existing record and quietly opens a blank one. The storage marker sits on the line table, so that check also shows that child rows load.

A few edge cases need care. `U_BaseEntry` is stored as text, so the lookup must compare it as a string. For clearance the line count is a subquery, so it counts rows rather than multiplying across a join. The customs query joins only line 2, so an extra blank line saved by auto-add would not hide a wrong total. Those forms set `BeforeSaveDeleteNoValueLine`, and the clearance count of 2 depends on that.

Beyond the test file, the new forms need their `.srf` files and menu or object registration, and the combo sources they read must exist in the harness schema: currency, pack type and the other `@PELVIVIO_FF_*` lookups. That is why the seed inserts USD and the BOX and PLT pack types. `System.Collections.Generic` is needed for the command list.